On the burning page, choosing a program type only records its display text, so the device is never told which numbered program to burn. Choosing a .bin file only stores its name and path without reading it. Both choices should take effect as soon as they are made.

Today btnChProg_Click copies cmbUpgType.Text into ls.UpgTypeR and logs "烧录程序为: " with that text. The file-selection handler sets ls.Filename and ls.FileNameToByte from the chosen path. The burn routine now writes ls.UpgType to register 300, and nothing on this page ever sets that field. It probably stays at its default of 0, which matches no program. I derive the number from cmbUpgType.SelectedIndex + 1 so the first entry maps to 1. Parsing the display text would tie the protocol to UI wording. One edge case: with nothing selected, SelectedIndex is -1, so the value becomes 0, the same as unset.

After the file name is stored, I also call ReadBinFile with ls.path so the file is read right when it is picked. ReadBinFile's error handling still needs a look. A test should check two things: selecting each combo entry yields UpgType equal to its index plus one, and choosing a file triggers ReadBinFile on that path.